Two problems in the text output generator. Merging two intermediate files builds a temporary file whose name is the two input paths concatenated, which breaks for full paths and can collide with real files. Byte values are also written as concatenated decimal numbers, so the output is ambiguous. Merging should work for any paths, and each byte should be rendered unambiguously.

MergeFiles writes the merged output to a file named file1 + file2. Then it deletes file1, moves the merged file onto file1 and deletes file2. When both arguments are absolute paths, that joined string is not a valid path, because it contains a second drive or root in the middle. Even with relative names it could hit an existing file. I'll instead name the temporary file after file1 plus a random suffix from Path.GetRandomFileName. That keeps it in the same directory as file1, so File.Move stays a rename within that directory, and a clash with an existing file is unlikely. The delete, move, delete order stays as it is.

In the WrappedBytes branch, res += b appends each byte's decimal value with no separator. So 1,23 and 12,3 both come out as "123". Formatting every byte with "X2" under CultureInfo.InvariantCulture makes the text fixed-width hex, two characters per byte, so it is unambiguous. I need to check that a using for System.Globalization is present. A test should check that a merge of absolute paths succeeds and that a zero byte renders as "00".